When several root progress trackers run at once, the monitor's sorted view mixes their children together instead of listing each child under its own root. Every root currently shares the same sort key. Each root's children should sort directly under that root. The percent converters also fail with an InvalidCastException when the bound value is a boxed double rather than a float. They should accept both types.

Each tracker's SortOrder starts as "0". A child appends "-" and its index in three hex digits, and the view sorts that string ordinally. Because every root keeps "0", two roots and their children cannot be told apart by the key. The first child of root A and the first child of root B both end up as "0-000", so the groups interleave. When the handler adds a tracker with no ParentKey, I will give it its position among the roots in three hex digits: the count of trackers whose Parent is null, minus one. The new tracker is already in the list at that point, so the first root gets "000". Children then extend their own root's prefix. X3 only sets a minimum width, so past 0xFFF roots the ordinal ordering could break. Deriving the index from a count could probably also repeat a key if roots are ever removed, which needs a look. The existing view refresh after adding re-applies the sort. A test should add two roots with children and check that each child sorts under its own root.

The two percent converters accept double or float but cast with (float)value. Unboxing a boxed double straight to float throws. I will switch to Convert.ToSingle and Convert.ToDouble, which handle both. A test should pass a boxed double to each converter, including a value exactly at Cutoff, which still maps to BelowCutoff.